The back-end checks in PermissionManager still compare ADConnectionManager.BackEndDatabase against EnumBackEndDatabase.MSAccess. The project should consistently use the mGlob.backendDatabase enumeration so the Access/other branch is chosen correctly when deleting from or writing to the report tables.

Today, before deleting rows from tblManagerReports, this file checks whether ADConnectionManager.BackEndDatabase equals EnumBackEndDatabase.MSAccess. If it does, it opens PermissionManager.dat through CurrentPath. Otherwise it uses a connection named after this computer. The same comparison appears in several partial-class files of PermissionManager, including the code that fills tblManagerReports and tblManagerCAPReports. I want every one of them to compare against mGlob.backendDatabase.MSAccess, which is probably the enumeration that BackEndDatabase is now typed as, so each branch is decided against one source. In this file both checks are on the delete paths, and I swap only the enum reference. The branch bodies and SQL stay as they are.

It is a plain substitution, not a wrapper or a mapping between the two enums. A mapping would keep two definitions alive. I still need to search for any remaining EnumBackEndDatabase use, and check whether that type can be dropped. Another partial file drops the _builtinReports field, so I also need to confirm nothing here still refers to it. A test should set BackEndDatabase to MSAccess and confirm the .dat path is opened, then set it to any other value and confirm the computer-named connection is used.